The test site's level cookie hands tests the very cookie object the server wrote, so a login level whose stored form does not survive the browser sending the cookie back as text still passes. Tests should see the cookie as a browser returns it. Several tests also need to change library settings, such as switching web-level storage to the session.

Right now LevelCookie calls SOLVERELSessionCookie.SetLoginLevel and returns Response.Cookies("Gebruiker") itself. That object keeps the subkey collection the server built, so GetLoginLevel reads weblevelid back without parsing anything. A real browser sends only the cookie text, and the text is split into subkeys again. The storage code for level 6 contains a character that this split treats as a separator, so the level is lost. To expose that, I build a fresh HttpCookie from the response cookie's Value. A new check in HelperTests then asserts that level 6 comes back as 6 from GetLoginLevel and from ProcessSql's #weblevelid#.

The reflection trick that clears IsReadOnly on ConfigurationManager.AppSettings sits inline in the Error2Log test. The new UseSessionForWebLevel test needs it too, so I move it into one shared TestSite helper that takes a name and a value. Both tests restore the old value in a Finally block, because the setting lives for the whole process and would leak into other tests. That means adding the System.Collections.Specialized and System.Configuration imports here and dropping them from the tests.